In the room-state views, the menu buttons open and close their drop-down popups through a private helper called SetNotEditable. The name is misleading. The helper does not make anything read-only. It flips every Popup that sits directly in the button's content grid between open and closed. Anyone reading the click handlers has to open the helper to learn that calling it after a dialog closes the menu. The helper should have a name that says what it does. Behaviour must stay exactly as it is, so the menu code reads correctly at each call site.

In this view, SetNotEditable takes a UIElementCollection and walks it. For every item that is a Popup, it flips IsOpen. Other children are left untouched, and nothing nested deeper is reached. Its own summary comment already warns that it does this "in spite of its name". The menu button click handler stores the button's content Grid in editableGrid and calls the helper once, which opens the popup. Most menu-item handlers then show a dialog and call the helper again on the same editableGrid to close that popup. After that they usually call InitializeMinState, and sometimes _vm.RefreshMin.

The problem is purely the name. "SetNotEditable" suggests locking controls. A maintainer reading a line like SetNotEditable(editableGrid.Children) after ShowDialog has no clue that it closes the menu. That matters most in the handlers where the call is conditional. One example is the branches that toggle only when wnd.DialogResult is true. Another is the door-lock handlers that toggle only inside the interface-code check. There, whether the popup stays open depends on the branch taken, and a misleading name hides that.

I will rename the method to TogglePopups and update every call site in this file. I considered going further and splitting it into explicit open and close helpers, since the call sites clearly mean "open" in the button handler and "close" after a dialog. That would change behaviour, though. Code that today toggles twice, or skips a toggle on a cancelled dialog, would end up in a different state. Some call sites may even rely on the toggle to reopen a menu. A rename is the safe, behaviour-preserving step, and the name "toggle" is honest about what happens on a second call.

Because the method is private, nothing outside this class can call it, so the rename stays inside the file. Several other views in the solution carry their own private copies with the same old name, most of them wired from a button whose content holds a Grid with a Popup. They should be renamed alongside so the pattern reads the same everywhere. Each copy still needs a look to confirm what its body actually does before I rely on the new name describing it. The body in this file is unchanged, and so are the null guard on editableGrid in the one handler that has it and the lack of a guard elsewhere. The handlers that use editableGrid without checking will still throw if no menu was opened first, exactly as before.

On edge cases, the toggle semantics are the whole point to keep. If a dialog handler runs without the menu having been opened through the button, the call will open a popup rather than close it. That is existing behaviour, and I am not touching it here. Where the toggle happens only on DialogResult true, a cancelled dialog leaves the popup open, as the comment in that handler notes.

For verification, the project must compile with no remaining references to the old name in the touched files. A UI check should show that clicking a room's menu button opens its popup, and that choosing an item that shows a dialog closes the popup afterwards. A cancelled dialog in the DialogResult-guarded handlers should leave the popup open, just as it does now.